A database saved on one machine can fail to load, or load wrong dates, on a machine set to a different culture. For example, a file written under en-US and opened under de-DE breaks. The per-state "modified" dates and the database date are written and read in whatever the current culture's format is. Saved files should round-trip identically under any culture.

In this state class, the XML writer stores LastUpdated with a plain DateTime.ToString(), and LoadXmlNode reads it back with DateTime.Parse. Neither names a culture, so both use the thread's current culture. A file written under en-US holds a month-first date with AM/PM. Read under de-DE, that string either throws or yields swapped day and month. The database-level "modified" attribute in the data class has the same problem, and its own comment already admits a file may not load under a different culture.

The fix is to pin both sides of each date to CultureInfo.InvariantCulture. I add the Globalization using and pass the invariant culture to ToString and Parse here, and I make the same change in the data class. I considered a round-trip format like "o", but files already written under en-US would probably still parse with the invariant culture, since its pattern is close to en-US. Switching to ISO would change the stored text for no gain. Files written under other cultures stay unreadable either way.

The integer fields also go through ToString and int.Parse. Plain integers without group separators should be unaffected by culture, so I leave them alone. The test should write with en-US, read with de-DE, and check that DBModificationDate and every state's data survive. It must restore the thread culture afterwards.